The end-to-end test of the scheduled console run starts the program in-process by calling AppStartup.Main, so it does not run the program the way the scheduler does. It also never checks the errors file the run is meant to write. The test should run the real console executable as a separate process and confirm that the localhost snapshot failure reaches both the mailed report and the errors file.

Today the test stores the task parameters through CScheduledTaskMaster.SetScheduledTaskInfo, reads them back and hands them to AppStartup.Main inside the test process. That covers the command-line round trip, but it shares the test runner's process state. The errors file goes into the personal folder, and Mono reads that folder once per process. Running in-process means the test cannot point that folder anywhere of its own, so asserting on the file would touch the runner's real home directory. I'll start SCMConsole.exe under mono with the stored parameters instead. I'll set UseShellExecute to false, use the test's base directory as the working directory, and set HOME to a folder under data.Root. Then I wait up to 120000 ms and assert that the process exited in that time, so a hang fails the test instead of stalling it.

The existing mail checks stay as they are. One new check reads the errors file at the home path plus the resolved relative name and expects it to start with "localhost: ". That mirrors the mail part, since this machine has no WMI. The error file's name comes from StringResolver, so I'll build the path through the same call and not hard-code it. System.Diagnostics needs importing.